The SQLite UI test, ActionButtonCreatesASqliteDatabaseAndAsksBeforeRecreating, blocks on an asynchronous database query by reading .Result. This is sync-over-async inside a test, and it risks deadlocks and hides exception details. The test should await the query instead, so it runs cleanly under xUnit.

Right now the test is a void method. After the Success dialog appears, it counts the rows in users by calling TestDatabases.ScalarAsync(...).Result. Blocking on the task like that can stall when a synchronization context is present, and it also wraps any failure in an AggregateException, which makes a broken assertion harder to read. The fix is to make the test method async Task and await ScalarAsync directly. xUnit supports async Task facts, so nothing else about discovery changes. I'd pick this over something like GetAwaiter().GetResult(), which still blocks the thread.

The rest of the test keeps its current synchronous steps: the bUnit Find, Change and Click calls and WaitForDialog. The assertion itself stays the same, Convert.ToInt64 of the scalar against 0L. Other tests in the file probably use .Result the same way, and those still need a look, but this is the only one I'm touching.